The job and session code cannot be built against the shared protocol enums. AtJob checks opcodes by names that the opcode enum lacks, AtPriority wants a GetRegisters priority name, and the library has no way to express an interlocks device event or an abort that the library itself starts, which is what the new abort-complete event refers to. Please make all of these names available in the protocol enums. Existing wire values must not change: the abort bytes for Job and Terminate, the priority numbers from 1111 upward, and every current LEC opcode value must stay the same.

Today AbortReason has only Job and Terminate. PriorityIDs starts at the explicit value 1111 and counts up to RTTransform2D at 1126. LECOpcodes holds the RegisterData placeholder at 0x0000004, the LEC opcodes such as LaserOn at 0x03001, and the later block that ends with StopSeq at 0x0ABD4. The job builder, the priority handler and the new data-opcode and device-event enums all refer to names that none of these enums define, so none of that code compiles.

For the abort reason I append Internal after Terminate. Appending leaves Job at 0 and Terminate at 1, so AtAbort keeps writing 1 for Terminate and the existing test bytes still hold. DeviceEvents.AbortComplete is documented as the end of an abort sent with reason Internal, so the reason needs its own value and cannot reuse Job.

AtJob compares opcodes with ==. For every AtJob name that does the same work as an existing member, the best fix is an alias that is assigned to that member, for example Op_Jump_Abs = JumpAbs and Op_Goto_Loop = Segment. One alternative is a separate enum for AtJob, but then every comparison with a decoded LECOpcodes value would need a cast, and the two lists could drift apart. Another is renaming the existing members, which would break every reader that already uses them. Aliases keep one value per operation on the wire. I handle PriorityIDs the same way: GetRegisters = Registers, placed at the end. Because it is assigned explicitly, it does not move the count, and RTTransform2D stays at 1126.

Some AtJob commands have no counterpart at all. Op_LaserOn and Op_LaserOff open and close a job, which differs from the LEC LaserOn that switches the laser, and the others are only built or checked inside AtJob. I give these fifteen commands the consecutive range 0x00E01 to 0x00E0F. I still need to check the full enum to make sure nothing already uses that range, because a collision would quietly make two different commands compare equal. Op_SetEndOfList matters in particular: AtDataOpCodes.StreamSpecialSegmentEnd is defined from it, so its value becomes part of the stream format. I also add Interlocks at 0x0000005 next to RegisterData. The opcode decoding switch in the other file needs a matching case that maps 0x0005 to it, and DeviceEvents documents that the high word of such an event holds the event code.

Aliasing has one edge to keep in mind. ToString or a debugger on a value that several names share can show any one of those names. Enum.Parse accepts every name, so parsing still works, but logs may show Op_Goto_Loop where Segment was expected. Nothing in this library should depend on the printed name of an opcode, though I should look for places that switch on ToString. A switch statement over LECOpcodes that lists both a member and its alias as cases would also stop compiling, so callers should use only one name per value.

Tests should pin down the following. AbortReason.Terminate still serializes as the abort bytes with a 1 in the reason field. AtPriority maps GetRegistersRaw to a value equal to both Registers and GetRegisters. Each Op_ alias equals the member it names. The fifteen new Op_ values are distinct from each other and from every existing member. Op_SetEndOfList has the value that StreamSpecialSegmentEnd uses. Decoding 0x0005 yields Interlocks.